When the credit voucher orders export gets an OK response but then fails while reading the response or writing the Excel file, nothing catches the error. The report screen stays stuck in its busy state and the user sees no message. A failure here should clear the busy state and show the error message, so the user can see what went wrong and try again.

At present, on an OK status the code wraps a call to Application.Current.Dispatcher.BeginInvoke in a try/catch. The real work runs inside the queued action, later, on the UI thread: deserialising xx.Content into CreditVoucherOrderResponseBody1, building the DataTable with ListToDatatableConvertUtility, calling ExcelUtility.WriteDataTableToExcel, and setting IsBusy = false. BeginInvoke only queues that action, so the outer try guards nothing. A bad payload, a null Record or Orders, or a file write error is thrown outside any handler, and IsBusy never goes back to false.

The fix is to move the try/catch inside the lambda, so it wraps the work that can throw. The catch sets IsBusy = false before MessageBox.Show(ex.Message), so the busy state clears even if the message box blocks. Because the catch now runs on the dispatcher thread, showing the MessageBox there is fine. The success path keeps IsBusy = false at the end of the try. A test should feed malformed JSON, or make the file write fail, and check that IsBusy ends up false and the message is shown. The non-OK branch stays as it is.